Every boss dialogue line in MetaDialogEnum passes its final true/false flag to MetaSentence as a value cast to object. Because the flag is handled as a loose object, the compiler cannot check that a real boolean is supplied, and any mistake only shows up at runtime. The dialogue tables should state this flag as a plain boolean, with the constructor they call agreeing on that type. The true/false value of each boss intro and end sentence, and the speakers it names, must stay exactly the same so that no dialogue changes on screen.

Today MetaDialogEnum builds a set of static, NonSerialized MetaSentence fields for the intro and boss dialogues. The boss ones take a text id from DM_TextFactory, two speakers from MetaSentence (a boss constant such as PERSO_BOSS1 through PERSO_BOSS6, then PERSO_HERO), and a final flag written as (object)true or (object)false. The intro sentences, SENTENCE_INTRO_5 for example, take only the text id. Why the boolean is wrapped in an explicit object cast is unclear. Probably the matching MetaSentence constructor declares that parameter as object, or the cast picks one overload out of several. Either way the flag reaches MetaSentence untyped, and something has to unbox or test it later.

That untyped flag is the weakness. Any value would compile in that slot, and a wrong one would only fail when the dialogue runs. The flag is clearly a yes/no choice per sentence. It alternates across the boss lines, for example false then true for BOSS2_INTRO_1 and BOSS2_INTRO_2, but both BOSS3_END sentences use false. A bool parameter says that directly and lets the compiler check every call.

So in this file I pass plain true and false literals. The matching work happens in MetaSentence: its four-argument constructor should take a bool for the last parameter, and the field or property that stores the flag should become bool too, so that readers no longer cast or compare against a boxed value. I still need to look at how that flag is read elsewhere, whether in the dialogue display code or anything that picks which speaker is shown, and update those reads to the typed value. I could keep the object parameter and just drop the casts here, since a bool converts to object implicitly. That would compile, but it would only hide the problem, so I prefer changing the signature.

Overload resolution is the edge case to watch. If MetaSentence has other constructors, a bare true or false must not start binding to a different overload than before. I also need to check for any other caller that relies on passing something other than a bool in that position, and that no reflection or serialization path depends on the parameter or stored field being object. The fields here are marked NonSerialized, which probably keeps them out of any save data, but the stored flag inside MetaSentence still deserves a check.

Every value must carry over exactly. Each sentence keeps the same text id, the same boss constant, PERSO_HERO as the second speaker, and the same true or false it had before. I will compare them line by line rather than trust a bulk replace, because one flipped flag would quietly change how a boss scene plays. The Init method that follows these declarations uses the fields by name, so it needs no change.

For tests, I want something that builds each boss sentence and asserts that its flag reads back as the expected boolean, with at least one true case and one false case. A good pair is SENTENCE_BOSS1_INTRO_1 as true and SENTENCE_BOSS1_INTRO_2 as false, plus the two false BOSS3_END lines. The test should also confirm that the text id and both speakers stay attached to the right sentence, so a mix-up in argument order cannot slip through now that the flag is typed.